The DP Alt Mode factory test code calls helpers whose results are ignored in several inconsistent styles: some calls assign to a discard, some name the trailing flag argument and some pass it positionally. I want these calls written the same plain way everywhere, with no change in behaviour.

At iteration i, this method calls GetAMSStSpInd and GetAssertionPacketStSpInd through ObjValHelp.m_SupportedPDModes_Details and assigns each result to the discard `_`. The out indices are then used as they come back to build CurrentIterationDetails. The comment above the calls already says the return values are thrown away, so the discard assignment adds nothing; it only marks the call differently from how similar calls read elsewhere. I am making both calls plain statements instead of checking the returned values. Gating on the results would change what the test does, and the comment records that they are deliberately ignored. The inline `out int` declarations stay as they are, so the indices still reach CurrentIterationDetails unchanged.

The same cleanup is needed in the sibling factory files. There, `useStAmsList: false` becomes a positional `false` in calls to GetAMSStSpInd, GetAssertionPacketStSpInd and ValidateDFPUUTSop1DiscIdAms. The `_ =` prefixes also come off the AddTestResult, AddTest and Validate_Discover_ID_Responder_ACK calls. When I move the flag to a positional argument, I should check that the parameter order still maps `false` to the same parameter. Nothing should behave differently. A test only needs to show that the project builds and that the test results, their entry order and the iteration bounds stay the same as before.